The ISScad palette shows its floor list and a row of tool buttons, but most of the buttons do nothing when clicked. Users cannot add a floor, edit or delete the selected one, move it up or down, refresh the list, or start the register, material, line, pipe and vertical-label tools from the palette. All of these should work from the palette. Edit and delete should warn when no floor is selected, and deleting the last floor should leave the palette at Nivo0. Moving the mouse over the palette itself should hide the tool hint, as the button group already does.

The palette class already wires a few handlers, for example one that sends ISSBROJACSANO to the active document, and GroupBox2_MouseMove, which resets alat_int and hides Label1. Button1 through Button10 and Button19 through Button24 have no click handlers, so the palette draws them but they do nothing. The floor data sits in ISScad_INFO xdata on a circle. Each field is a semicolon-separated list with one entry per floor, and Ispuni_Listview fills ListView1 from it.

For adding and editing I reuse Form_n1 through frm_nivo and steer it with Novi_nivo_int: 1 means a new floor, 0 means edit the floor at ind_public. The form hides itself while the user picks points, so it has to be shown with Application.ShowModelessDialog. A modal dialog would block the picking. For a new floor I clear TextBox1 through TextBox10. For an edit I take the name from the ListView row's subitem 1 and the NumericUpDown value from subitem 2. The rest comes from the xdata: polja(3) through polja(8) go to TextBox2, 3, 5, 6, 8 and 9, each split on ";" and indexed by ind_public. TextBox4, 7 and 10 are set to "0". Moving up and down already exists as ISSCADCOM3 and ISSCADCOM4, so Button3 and Button4 just call those directly.

Delete has to keep every list aligned. For each ISScad_INFO circle I open it for write and check polja(1). If that list has fewer than two entries, the selected floor is the only one, so I erase the whole circle. The palette then probably falls back to Nivo0 when Ispuni_Listview finds no circle, which still needs a look. Otherwise I remove entry INDEX from polja(1) through polja(8) and write the xdata back. Doing this once in one place is cleaner than calling the per-list update code eight times. The work runs under a document lock and a transaction, because the handler runs from a palette and not from a command. Button6 only calls Ispuni_Listview.

The tool buttons follow the pattern the file already has. They focus the drawing view, send two Escapes to cancel any running command, and then send the command string with SendStringToExecute, so the command runs in the document's own context. Buttons 7 to 10 (ISSREGO, ISSMATERIJALO, ISSLINIJAO, ISSCIJEVO) first store the palette's screen device name under HKEY_CURRENT_USER\Software\ESSmonitor, as the existing handler does, so the dialogs they open can appear on the same monitor. Buttons 19 to 24 send ISSCADCOM14, 15, 17, 18, 19 and 20 directly. ISSCADCOM14 and 15 are the vertical-label commands. I also add a MouseMove on the palette itself that resets alat_int and hides Label1, because leaving a button onto the palette background should clear the hint too. The empty ListView1_SelectedIndexChanged and Paleta1_Load handlers are placeholders.

Edge cases: when nothing is selected, SelectedItems(0) throws. The file's existing style uses On Error Resume Next and checks Err.Number, so edit and delete show "Označite etazu u izborniku prije pritiska na alat!" and stop. When no ISScad_INFO circle exists, SelectAll does not return OK, so edit leaves the xdata fields as they were and still shows the form, and delete only refreshes the list.

Tests should drive the palette as a user would. Adding two floors should give "Kat1;Kat2" in the list and the matching xdata lists. Editing the selected floor should prefill TextBox5 and TextBox8 from the xdata and then rename it. Moving should swap the order in both the list and the xdata. Deleting the first of two floors should leave only Kat2, and deleting the last one should bring back Nivo0.